The Y axis's value-to-pixel conversion that takes explicit screen bounds is used inside the renderers, but it shares its name with the public `ValueToCoord` conversion. That blurs which entry point is public and which is internal-only. It also makes the rendering code read as if it relied on the public API.

Bar rendering in the adjacent, stacked and stretched modes, series markers, and constant-line and locked-value titles should all use a clearly internal conversion. The public name should belong to the public method alone. Rendered positions must not change.

The bar renderer maps data values to pixel rows in several places, always through `yAxis.ValueToCoord(value, screenMin, screenMax)`.

- **Adjacent mode:** it converts `m_dMinimum` into `minimumLevelY` when `m_bBaseLevelKeepAxisAtMinimum` is set. Otherwise it converts each bar's `m_dBaseLevel` into `baseLevelY`. The plotted level, which is the value plus its base level, becomes `valueY`.
- **Stacked mode:** it converts running `negativeSum` and `positiveSum` totals. Each has separate branches for `m_bReversed`, where the height is the distance between the mapped coordinate and the current edge plus 1, cast to int.
- **Stretched mode:** it converts `stretchedSum` with `+ 0.5f` or `+ 1.5f` rounding, depending on whether the axis is reversed.

All of these go through an overload that takes screen bounds. That is a rendering helper, not something a chart user should be calling.

The problem is the shared name. Because the bounds-taking conversion is called `ValueToCoord`, the internal helper and the public conversion look like one API. That makes it harder to change either one without touching the other, and harder to tell from a call site whether user-facing behaviour is involved. I want the renderers to call a distinctly named internal conversion, so the public name is unambiguous.

I'll switch each call site to an internal variant with the same parameters and the same float return. I won't widen or restructure the public method. Keeping the signature identical means every cast, rounding offset and reversed-axis branch around these calls stays exactly as it is: `(int)` truncation, `+ 0.5f`, `+ 1.5f`, and the `+ 1` height adjustments. Only the call target changes. Reworking the arithmetic at the same time would mix a naming cleanup with a behavioural change, and stacked bars are sensitive to off-by-one heights.

The same pattern exists outside the bar code, so those callers move as well:
- series marker X placement uses `pAxisX` with viewport bounds;
- constant-line titles anchor to `m_dValue` within a segment via `RoundToInt`;
- locked-value titles position Y from `m_pointLockedValuePosition.Y`.

In the locked-title code the X side uses `mtyav`, which is a different conversion, and it stays as is. I still need to search the whole project for remaining three-argument `ValueToCoord` calls, so none are left pointing at the old name. Some neighbouring tidy-ups ride along: the 3D series axis fields are read as `m_axisX`, `m_axisY` and `m_axisZ`, and the redundant generic arguments on `DisposeAllAndClear` are dropped. None of these should change behaviour.

The edge cases are about preserving results, not new logic.
- **Reversed axes:** the stacked and stretched branches compute edge positions differently, so the internal conversion must treat `m_bReversed` exactly as before.
- **Negative stacks:** these grow `negativeBottom` in one direction or the other depending on orientation, and depend on identical float output before truncation.
- **Base level:** adjacent bars using `m_bBaseLevelKeepAxisAtMinimum` rely on the axis minimum mapping the same way.

For tests, I'd pin down the bar rectangles' positions and heights for adjacent, stacked and stretched grouping on both normal and reversed Y axes, including mixed positive and negative stacked values. The expected values should be the coordinates produced today. I'd also check constant-line title anchors, locked-value title positions and marker X coordinates against current output. Finally, a build with no remaining bounds-taking calls to the public name confirms the split is complete.